Failed Graph requests (429, 5xx and any extra configured status codes) can currently be retried on a linear back-off when the caller picks that strategy. The wait then grows by only 500 ms per attempt, so we keep pressing a service that is already throttling or failing. Graph retries should always back off exponentially from 500 ms, capped at the configured maximum, whatever strategy is passed. A Retry-After sent by the server should still set the wait. The documentation should describe this single behaviour.

GraphRetryStrategy keeps the BackOffStrategy it is constructed with and uses it when the server sends no Retry-After. For ExponentialBackoff it multiplies DeltaBackoff (500 ms) by 1 shifted left by the attempt number, with the attempt capped at 20. Otherwise it multiplies by attempt + 1, which is linear. Either result is clamped to _maxBackoff. The linear branch is the one I want gone, because it leaves short waits against a throttling Graph service.

I'll drop the _backOffStrategy field and compute the delay directly as DeltaBackoff.Ticks shifted left by Math.Min(attempt, 20), then take the Math.Min with _maxBackoff.Ticks. Capping the shift at 20 keeps the tick count well inside a long: 500 ms is 5,000,000 ticks, and shifted by 20 it is about 5.2e12, so large attempt counts cannot overflow before the clamp. I'm keeping the BackOffStrategy parameter in the constructor for now so existing callers still compile. The argument just has no effect anymore. Callers and any settings that pick a strategy probably need a look, and the summary comment has to say the wait doubles from 500 ms.

A test should pin down that attempts 0, 1 and 2 give 500 ms, 1 s and 2 s, and that a high attempt stops at the maximum back-off. It should check this for both BackOffStrategy values, since the result must now be the same. It should also confirm that a Retry-After from the server still decides the delay.